The device list filter compares the status through `(int?)` casts of the enum instead of comparing the enum directly. It works, but it is noisy and the comment has to explain it. The status filter should read as plain enum equality and behave exactly as before.

Right now the status filter in the device query is `(int?)x.Status == (int?)status`, applied only when `status.HasValue`. The comment above the query has a sentence explaining the int? casts. The casts were probably added to make the comparison compile or translate. C# already lifts `==` for a non-nullable enum compared with a nullable enum of the same type, and EF should translate `x.Status == status` to the same column comparison. So I can write the plain comparison and drop that sentence from the comment. The same cleanup applies in related repositories: the maintenance type filter, and the plan state filters, where `(int)x.State > 1` becomes a comparison against the named enum member.

Nothing about the results should change. The filter still applies only when a status is given and still ANDs with the others. The query is still returned unexecuted. A test should check that filtering by each status returns the same devices as before, that a null status returns everything, and that the generated SQL still compares the status column directly.